Bit helpers for uint have to be called as static calls, such as Bit.Set(value, 3). That reads awkwardly next to other extension-style helpers in the shared library. We want value.Set(3) and value.Unset(3) to work, and the Bit class to sit under a Science namespace with other numeric utilities.

Right now Bit is a static class in item.Shared. Its Set and Unset take a uint and a bit index. If the bit is below 0 or above 31, they return the value unchanged. The cost is only at call sites: every use has to spell out Bit.Set(x, n). Adding the this modifier to the first parameter makes both methods extension methods on uint. The class already is static and non-nested, which extension methods require. The existing static call syntax keeps working. The out-of-range guard stays as it is.

Moving the class to item.Shared.Science is the breaking part. Every file that uses Bit needs a using for the new namespace, and those callers still need a look. Extension methods named Set and Unset on uint could clash with other extensions in scope, so that is worth checking too. Tests should pin down value.Set(0), value.Unset(31), and out-of-range indices such as -1 and 32, which must return the input unchanged.